When a player opens crafting at a bench-type station, the gameplay HUD shows only the station's crafting panel. The bench table, where items are placed and arranged, does not appear next to it. The game then feels broken at benches, because players cannot see or use the table surface they are standing at. Opening crafting at a station the session reports as a bench table should show the bench table beside the station panel, filled from the session's description of that station. Closing the crafting panel should hide the table again.

Today `OpenCraftingAt(station)` switches the HUD's active panel to Crafting and shows the station's recipes, and Escape closes it. I need to check how the HUD treats bench stations now. As far as I can tell, nothing checks whether the session can describe a bench table, so nothing is drawn beside the panel. The session side already has a capability interface, `IIxdeZaBenchTableUiSession`. It exposes `IsBenchTableStation`, `TryDescribeBenchTable` returning an `IxdeZaBenchTableUiSnapshot`, and the put/take/arrange/pull/craft/accepts actions. So the HUD should probe the session for that interface when crafting opens, instead of a new flag on the base session.

When crafting opens at a station, the HUD should test whether the session implements the interface and reports the key as a bench station. If so, it asks for a snapshot and shows the table. The HUD needs a public way to tell whether the table is up, probably `IsBenchTableShown`. Closing the panel, whether by Escape or by switching panels, has to clear that state, or the table would linger over an empty HUD. The edge cases are these. The session may not implement the interface at all, which is most test sessions and probably the offline session. The station may not be a bench. `TryDescribeBenchTable` may return false. In all three cases crafting opens normally and no table is shown.

For the test I'll add a `BenchSession` deriving from the existing test `Session` that implements the interface. It records every station passed to `TryDescribeBenchTable` and returns a plain snapshot with ten empty slots. Its action methods do nothing. The bench filter relies on station recipe views that the network session builds, so the snapshot uses `IxdeZaPlayerUiMode.NetworkServerAuthoritative`. For the station I'll take the first Isekai crafting recipe with a valid `RequiredStation` and resolve its key through the content declarations. That needs `IxdeZa.Core.Kernel` for `ContentHandle`. This keeps the test tied to real pack data rather than an invented key.

The test should check three things: the active panel becomes Crafting, `IsBenchTableShown` is true, and the station was passed to `TryDescribeBenchTable`. It should then check that Escape returns the panel to None and that the table is hidden. It ends with `AssertNoFaults`, like its neighbours, so no layout or draw faults appear while the table is up.